When a report is generated with no patient selected, it can still show assessment results and playtime stats (total playtime, last session, most played) left over from the previously loaded patient. A no-patient report should show none of that earlier patient's data.

In the no-patient branch I already call ResetCapturedData() before loading the Galterio and Ellevik logos and calling PopulateModelAndGeneratePdf. The comment there says this keeps charts and measurements from an earlier patient's run out of the report. But the assessment and playtime fields sit outside what that call covers. _completedAssessmentReports, _rawAssessmentSessionData and the parsed strings _parsedTotalPlaytime, _parsedLastSession and _parsedMostPlayed are probably filled when a patient loads and are never cleared here. So PopulateModelAndGeneratePdf picks up stale values.

I could fold these fields into ResetCapturedData. But that method may also run on patient-loaded paths where clearing the assessment data could wipe values I've just loaded, and I haven't checked its callers. So I'll clear them only in this branch: null the two collections and set the three strings back to "N/A". PopulateModelAndGeneratePdf still needs a look to confirm it handles null collections without failing. A test should load a patient, then generate a no-patient report, and check that the assessment and playtime sections are empty or read "N/A".